Calls to cLogManager currently name log levels in several inconsistent ways. This file uses logERROR and logINFO. Elsewhere the code uses logWARN, logINFORM, logCONFIG, LogError and LogWarning, so the same severity has different spellings in different providers. This makes the logging code hard to read, hard to search and easy to get wrong. Every call site should use one consistent set of level names, such as Error, Warning, Info and Debug, and the messages and control flow should stay exactly as they are.

In this file the folder owner lookup does three things. If Provider?.activeDirectoryBase is null, it logs "Could not get ad class from Provider for folder" at logERROR and returns null. If the owner member list is null, it logs "Could not get owner list" at logERROR and returns null. Otherwise it logs the owner count at logINFO. The permission matching loop logs "Try matching:" and "No match for:" through cLogManager.DefaultLogger at logINFO. None of these names is wrong on its own, but the same project also spells levels as logWARN, logINFORM, logCONFIG, LogError, LogWarning and LogDebug. Error, Warning, Info and Debug are the forms now being adopted across providers, so this file needs to match.

In this file I only swap each old name for its counterpart. logERROR becomes Error and logINFO becomes Info. That keeps the severity these messages already have, even though a sibling file logs the same "could not get ad class" case at warning. Changing severity here would change behaviour, and that belongs in a separate decision. Message text, the early-return null paths and the role matching order all stay the same. I am not adding aliases for the old names. Keeping both spellings would defeat the goal, and the compiler will point out any call site I miss.

The LogLevels definition, and any severity filtering or mapping in the log writers, probably needs a look to confirm that the new names carry the intended ordering. Elsewhere some mappings are not one to one, for example logCONFIG becoming Debug, so output filtering could shift there. A useful test logs one message at each renamed level through a test logger and checks that the recorded severity and text come out as expected. Above all, a full build must succeed with no remaining references to the old names.